Coverage of the desktop re-appearing is in the wrong place. The desktop test starts an app and checks that the desktop hides, but it stops there. The headset's "launcher" openTarget should bring the desktop back with a fade-in. That path belongs with the rest of the desktop flow and needs checking there.

The desktop test clicks App3 and asserts that startApp was called and that the desktop object is inactive. It never checks SceneUtil.IsDesktop, and it never exercises the return trip. Right now the return trip lives in SceneTests, mixed into the scene-fade test. That copy re-shows the desktop, reloads the app list, and repeats the click just to reach the same state. I'll move that tail into the desktop test, reusing the state the test already has. SceneTests can then drop the block and its bridge import. I'm also tightening the SceneUtil show path. The CanvasGroup should be added and zeroed only when fading, and otherwise an existing group is set to 1.

The test should pin down several things. After the app starts, the desktop is both inactive and not reported as the current UI. After CallByAndroid.Instance.openTarget("launcher") and a few frames, the desktop is active with a CanvasGroup alpha below 1. That proves a fade actually began, not a snap to visible. After roughly 0.6 seconds more, alpha is exactly 1.